The domain UI progress bar hardcodes the countdown (3 s) and result (1.5 s) phase lengths. The gameplay side hardcodes the same values when it sets phase deadlines. If either side changes, the bar drifts out of sync with the real phases. Both should read from one shared source of truth.

Right now the UI picks a total for the progress bar with a switch on s.Phase. Rest and Fighting come from rules.intermissionSeconds and rules.roundSeconds, but Countdown is a literal 3 and Result is a literal 1.5f. The gameplay code that sets _phaseUntil uses the same 3 and 1.5f separately. Nothing ties the two sides together, so tuning one leaves the bar filling at the wrong rate. I considered moving these values into the per-domain rules, but they are the same for every domain. Constants on DomainDefinition fit that better than a rules field.

So I'm adding DomainDefinition.PreparationSeconds and ResultSeconds. The gameplay countdown and result deadlines will use them, and so will this switch. While I'm there, the gameplay code also has other magic numbers to clean up: the 200 level cap becomes ExperienceCurve.MaximumLevel, and the 1.75 attack cycle becomes FeralisCombatCalculator.AttackCycleSeconds. The comment above the switch needs rewording too. A test should check that the bar's total for Countdown and Result equals the gameplay phase durations.